The test database setup only picks up seed scripts named seed*.sql that sit directly in the db folder, next to schema.sql. The seed scripts should instead be organised in their own subfolder, and setup should load every .sql file there, in a predictable order, after the schema.

Right now the setup opens a MySqlConnection from the LabDb connection string and runs schema.sql first. It then runs every file in the db directory that matches seed*.sql, sorted with StringComparer.Ordinal. Each file is executed whole through a single MySqlCommand. Because the seed scripts are found by a filename prefix in the same folder as the schema, they can only be added by keeping that naming. Once they move into a db/seed subfolder, the current glob finds nothing, and the tests would run against an empty schema without any error.

I keep schema.sql first and keep the ordinal sort, so numeric prefixes still decide the order. I only point the enumeration at Path.Combine(db, "seed") with a *.sql pattern. Directory.GetFiles throws if that folder is missing, which is a clearer failure than silently loading no seeds. The existing seed files probably have to be moved into that folder, and the test project's copy-to-output settings probably need a look. A test should confirm that data from a seed file in the subfolder is present after setup.